When the progress reporter throws while a live import is running, the exception goes unobserved. The existing comment admits it never reaches the executor's try block. Because the handler is async void, such a failure can bring down the whole process over a failed status write. A failed progress update should be logged as a warning for the operation and should leave the import running.

In the executor, a Progress<LiveImportProgressUpdate> wraps an async lambda that awaits _progressReporter.UpdateOperationProgressAsync with an OperationProgress built from the update. Progress<T> only accepts a synchronous Action, so the lambda compiles to async void and is posted fire-and-forget. The orchestrator never awaits it. The try block around the orchestrator call therefore can't see anything the reporter throws. The current comment states that, but it misses the worse effect: an exception leaving an async void method is rethrown on the synchronization context or thread pool, and that ends the process. A transient failure writing progress would kill the host, and every other import running in it.

The fix belongs inside the lambda. I'll wrap the await in try/catch and log via _logger.LogWarning with the operationId. Swallowing is correct here, since progress is advisory and the next update will probably succeed. Awaiting the reporter from the orchestrator would need the reporting contract reworked, so that's out of scope. Updates can still overlap or land out of order. I'm not fixing that, and the comment should keep saying so while adding why we catch. A test could use a reporter that throws and check that the import still finishes and a warning is logged.